Several gaps in the OA approval flow need closing. Deleting a draft document leaves its draft flow record behind. A document already under review or approved can be submitted again. If the first approval node has no approvers, submission breaks instead of giving a clear message. Payment requests also have no page link in approval notifications. Each of these should behave correctly, with clear Chinese error messages.

Today the generic delete in OAService runs a transaction that only calls DeleteAsync<T> for each info, so any SysFlow row tied to that document by BizId stays as an orphan. I want to remove only flows whose BizStatus is "Draft" in the same transaction. Flows that are under review or finished probably carry history, and the checks earlier in the method likely already limit what can be deleted, though that needs a look. The commit path loads the model by Id and fills it with no status check. So I reject early when BizStatus is "Verifing" or "Pass", before FillModel touches anything. Draft, returned and new records (new T()) still pass.

Inside the commit transaction, GetFlowAssigneesAsync can return an empty list. Then assignees.FirstOrDefault() gives a default value and .UserName fails obscurely. Throwing an exception that names the node rolls back the transaction, and TransactionAsync probably turns that into an error result. I also add PaymentRequest to the biz-URL map so notifications link to /oa/payment. Tests should cover: deleting a draft removes its Draft flow but keeps non-draft flows, resubmitting a Verifing or Pass record returns the error, and a node with no assignees rolls back with the node name in the message.